The test helpers carry several near-identical routines that temporarily redirect the console to capture the mod's log. One lives in the Draumyx/Veydris/Shadowsiphon world builder, one in the gem world and one in the play-time pieces, each under its own name. There should be one shared way to capture what the mod logs, so tests read consistently and a fix to capture or restore logic happens in one place.

The world builder used by the Draumyx, Veydris and Shadowsiphon registrars has an internal generic Logged<T> helper. It swaps Console.Out for a StringWriter, runs a Func<T>, restores the console in a finally block, and hands the result back through an out parameter. GemWorld has the same thing as Console(Action), and the play-time file has ConsoleOutput(Action). One gem-bonus test even does the redirect by hand in its own try/finally. I'm putting a single Logged(Action) on Host, since tests already create a Host for the config, and deleting the copies.

I'm using Action rather than keeping the generic Func<T> form. Callers already capture their result in a closure, like objectDb = GemWorld.Wake(...). So in this builder I assign a local inside the lambda, then copy it to the out parameter. That is needed because an out parameter can't be captured in a lambda. The System.IO import goes away here, and every caller of the old helpers has to switch to Host.Logged. Tests that check log messages, such as the Dyrnwyn VFX warning, should still pass. The restore in finally should keep the console intact even if Wake throws.